The Service Bus Windows service misbehaves in several small ways. When startup finds an update in progress, it calls Stop() but then keeps running the rest of startup. Stopping can throw if the timer was never created. When no database section is configured, the stop request comes from inside the configuration routine. Each processing pass leaves its SQL connection open. The last-execution time is saved under a config key that startup never reads, so the real-time schedule resets on every restart. I want clean start and stop behaviour, released connections, and a persisted last-run time that survives restarts.

In the startup path, when an update is detected the code logs "aggiornamento in corso", calls Stop(), and then drops out of the if block. It sets objApp to null again and carries on with the rest of startup. Stop() only asks the service to stop; it does not end the method. So I need an early return after it. Because of that early exit, OnStop can run before this.timer is assigned. OnStop currently sets this.timer.Enabled = false without checking, which would throw in that case, so it needs a null guard. That guard is the minimal fix, and I prefer it to restructuring startup.

The missing-database branch calls Stop() synchronously from inside the configuration code, which probably runs during start or inside the timer callback. Calling Stop there can block or re-enter the service controller while OnStop waits on inElaborazione. Queuing Stop on the ThreadPool lets the current call return first. This assumes ThreadPool's namespace (System.Threading) is already imported, which I still need to confirm. In the per-connection loop, sqlConn is a local inside the try block and is never disposed. I'll move its declaration above the try and dispose it in the existing finally block, null-checked because the constructor or BuildFromADODBConnection can throw first. A using block would fit less well, because the finally already does the logging.

The real-time pass writes lastExecRealOneTime under "lastExecution1", but the comment says startup reads "sbLastExec". I'll write under "sbLastExec" so the value round-trips. Tests should check four things: a restart restores the last run time, OnStop with a null timer does not throw, the update path does not continue startup, and connections are closed even when the processing throws.